Reconnecting to the camera or starting several recordings in one session leaves old resources behind. Each new motion JPEG decoder sits beside the previous one, which keeps streaming and raising frame events, and each new ffmpeg process object is created without releasing the last. On the DE1270 at display scaling above 100%, snapshots come out cropped because the grabbed area is too small. When the camera's socket is closed or reset, or sends a message that cannot be read, the listener stops and never comes back. Fix these so long sessions stay clean and snapshots match the view.

Today `InitializeMotionJpegDecoder` assigns a fresh `MjpegDecoder` to `_mJpegDecoder` and starts parsing the stream, but it never touches whatever decoder was there before. That older decoder still holds its `FrameReady` and `Error` subscriptions and keeps reading the stream, so after a reconnect two decoders can push frames into the same view. Recording has a smaller version of the same problem: `_ffMpegProcess` is overwritten with a new `Process` and the old object is never disposed.

For the decoder, before building the new one I unhook `MotionJpegDecoder_FrameReady` and `_mJpegDecoder_Error` from the old instance and call `StopStream` on it. Unhooking first means a frame or error that arrives while the stream is being torn down cannot reach the handlers. On the first call the field is null, so this all sits behind a null check. For ffmpeg, a null-conditional `Dispose` before `new Process()` is enough. It frees the handle, and I should still check whether anything else relies on the old object staying alive after a new recording starts.

The DE1270 snapshot uses `MotionJpegViewBox.PointToScreen`, which returns physical pixels, but it builds the copy size from `ActualWidth` and `ActualHeight`, which are device-independent units. At any scaling above 100% the origin is correct but the rectangle is too small, so the image is cropped on the right and bottom. I multiply both widths and heights, including the `CamView` size used when zoomed past the view, by the factor from `GetScalingFactor`. I still need to confirm it returns physical pixels per DIP. I leave the check `MotionJpegViewBox.ActualWidth > CamView.ActualWidth` unscaled because both sides use the same units. The `Bitmap` is also never disposed, so I make it a `using` declaration. I still need to check that nothing later in the method hands the bitmap to code that outlives it.

In `InitializeSocketConnection`, only `SocketException` is caught. A reset connection usually appears as an `IOException` from the stream, and a message the serializer cannot parse probably appears as an `InvalidOperationException`. Either one escapes and ends the listener, while `viewModel._isSocketInitiated` stays true, so the heartbeat logic never opens the socket again. I add a filtered catch for these two types that clears the flag and logs the exception type name and message. I keep it narrow instead of catching `Exception`, so that unrelated bugs are not hidden behind endless reconnects.

While I'm in the status loop, I'm correcting its comment. Setting the status to 0 after storing the brightness offset does not keep it from being dispatched. Zero is `CameraCommand.BrightnessDecrease`, so the code below moves the slider to that level, and the comment should say so. The view model comments on folder selection, `SetSourceForMediaElement` disposal, and `SetCameraModeToMovie` change along with this. Only `SetSourceForMediaElement` gains a matching cleanup; folder selection gains a cancel check, and `SetCameraModeToMovie` gets a comment about where its failures are caught.

Tests should cover four things. After two consecutive connects, only one decoder should raise `FrameReady`. A DE1270 snapshot at 150% scaling should have the view's full physical pixel size. Starting two recordings should leave the first process disposed. Finally, forcing an `IOException` or a bad message in the socket loop should clear `_isSocketInitiated` so the next heartbeat reconnects.